The service test launches mono-service with a service executable path built from the test run's base directory plus a hard-coded "PCDNCPro.exe" file name. That breaks whenever the executable is not beside the test binaries or is named differently. The test should always start the real service assembly it exercises.

Right now the test builds the mono-service arguments by joining AppDomain.CurrentDomain.BaseDirectory with the literal name "PCDNCPro.exe". That assumes two things. The service binary has to be copied into the test's base directory, and its file name has to stay fixed. If the test runner shadow-copies assemblies, runs from another working layout, or the output name changes, mono-service gets a path that may not exist or may point at a stale copy. The test then fails, or checks the wrong build.

The test already references Service1, so GetType(Service1).Assembly.Location gives the path of the assembly that actually holds the service type. That links the launched process to the compiled code the test depends on, and drops the duplicated file name. One edge case needs a look: under shadow copying, Location points at the shadow copy, which should still be runnable by mono-service. The rest of the argument string, the lock and data directory options, and the ALLUSERSPROFILE environment variable stay as they are.